The boolean that holds the result of the normality test on detected values is named as though it controlled the MLE/PrOD calculation, so a comment had to warn readers that it doesn't. The name should say what the flag actually means, so the code no longer misleads and the apologetic comment can go.

Right now `ok_Calc_MLE_PrOD` is set from `Test.is_Normal_Distribution(detect_n, data_array)` and its only job is to pick the "Data appear Normal at 5% Significance Level" line, and presumably the matching "not Normal" text, when the output table is written. The comment beside the assignment admits that, despite its name, the flag does not gate the MLE section. A name that needs a disclaimer is a trap for the next maintainer, who might wire MLE logic to it. I'll rename it to `ok_normal`, which matches the neighbouring `ok_gamma` and `ok_app_gamma`, and cut the comment down to the part that still says something useful.

This is a pure rename with no change in behaviour. The declaration still initialises the flag to false, the assignment and the `if` at the output stage are the only other uses in the lines I have, and I should search the file to be sure no other references remain. No new test logic is needed. Existing output for normal and non-normal samples should stay identical, and a compile succeeding confirms the rename is complete.